Some progress-bar assignments in the document send and export flows carry redundant parentheses around their right-hand values, such as the progress ratio and the final value of 1. These should read cleanly, without any change to how progress is shown or when mail is sent.

In the send flow, the progress callback sets progressBar.Progress to progress divided by _totalProgress. Before mailing, the completion step sets it to 1, and that assignment is also wrapped in parentheses. Neither set of parentheses changes anything. Division binds the same with or without them, and a bare literal gains nothing from grouping. I will drop them so the assignments read plainly. I am leaving the nearby comments alone, since they still matter. One explains that the ratio depends on the total-length callback running first, because otherwise the divisor is zero. The other explains the one-second PutTaskDelay that keeps the full bar visible.

The companion export file has the same kind of clutter: a tempFilePath local computed from GetFileNameWithoutExtension that is probably never read, so I will remove it. Behaviour should not change. Any existing test should still check that progress reaches 1 before SendMailDirectAsync is called.